On a tile row with Individual Tile Specification turned on, editing with Tile Number set to All and pressing OK overwrites every tile's own values. The editor fields show the first tile's values. Apply writes all of them to every tile, so a change to one thing wipes out per-tile settings the user never touched. For example, moving Start (X) and typing a make also resets tile 3's 40 % open area. The fix should give every tile only the value the user actually typed, and each tile should keep its other settings.

Right now the apply step builds `edited`. When tiles are individual and one tile is picked, that is just that tile. Otherwise it is the whole list. The loop then writes every editor field into each tile: make, model, adaptive tile, rack row, rack, sensor height, percent open area, and size X/Z when positive. With individual tiles and All picked, the fields only mirror the first tile. Writing them everywhere copies that tile's values onto the rest, and anything else a tile held is lost. The case with `individual` false is fine, because there every tile shares the row's values anyway.

I want each field to be written only in the cases where doing so is correct. If tiles are not individual, or a single tile is picked (`index >= 0`), every field applies as before. If tiles are individual with All picked, a field should apply only when it is the one the user changed. The context already holds "ViewThatChanged", and `aid.GetCachedViewSpec(path, context)` gives the view for a field path. Comparing the two tells me whether that field is the edited one. A small predicate over the field path keeps the loop readable: each assignment is guarded by it, and the size guards combine it with the existing `> 0` check. I prefer this to tracking dirty flags per field, because it reuses data the editor already has.

There is an edge case. "ViewThatChanged" is probably only the last edited view. If the user edits two tile fields and then presses OK, only the last one may count. That needs a look. The row-level `PercentOpenAreaPerTile` write stays limited to the non-individual case, as it is now. The rack row editor has the same problem with individual racks. It needs the same predicate around heat load, temperature rise, liquid fraction and flow type. Airflow should be recomputed from each rack's own values only when a thermal field changed, and the row's per-rack flow should be updated only in that case too.

A test should build a tile row with individual tiles and tile 3 at 40 %, move Start (X), type a make, and press OK. It should then assert that every tile has the make and tile 3 still has 40. A matching rack test should check that each rack keeps its heat load when only the liquid share is typed. Sharing the tile row setup with the existing picked-tile test keeps both tests short.